The Data Matrix reader ignores the colour type parameter. A light code on a dark background, which is common on laser-marked parts, cannot be read even when the user sets light-on-dark. Setting light-on-dark should make such codes decode. Leaving the setting alone should keep them unread, as it does now.

Today the Data Matrix execute path calls CFvQRResult.Read with only the objtag, effort 0 and the default timeout. Param->ColorType never reaches the reader, so an inverted code gives nothing. The QR path has a similar gap, since its BinMethod and BinThreshold are also dropped. The plan is to widen Read to take the binarize method, the threshold and an invert flag, and to pass them down into Barcode.CodeReader.Read as optional arguments. That way the other barcode callers keep their current behaviour. I considered letting ZXing try both polarities on every call. I prefer to invert the luminance buffer before binarizing, because it honours the explicit parameter and does not read codes the user did not ask for.

For Data Matrix I pass the shift-average method, threshold 0 and invert when ColorType is F_DM_LIGHT_ON_DARK. The test builds a Data Matrix code, inverts its pixels and checks two things. With the default colour type, Result.Count is 0. After switching to light-on-dark, it is 1.